The expense pie chart on the dashboard shows fixed placeholder slices (Steuern, Miete, Versicherungen, Sonstiges) with invented amounts. It should show the user's real business expenses for the selected analysis period, grouped by category, so the chart reflects actual spending.

Right now AusgabenPieSeries is a hard-coded array of four PieSeries<double> with made-up values, so whatever the user records never appears in this chart. The other dashboard figures are meant to be computed from stored data over the period, and this chart should follow the same idea. I'll load expenses with AusgabenService().Laden(), keep only the paid and non-private ones dated within analyse.ZeitraumVon to analyse.ZeitraumBis (both ends inclusive), group by Kategorie, and emit one slice per group with the summed Brutto.

Gross is what was actually paid out, so Brutto fits a spending breakdown better than Netto. I'll switch to PieSeries<decimal> so the amounts keep their decimal type instead of being converted to double. Edge cases: with no matching expenses the result is an empty array, and I still need to check how the chart handles that. An empty Kategorie becomes its own slice with an empty name. A test should pin down that unpaid, private and out-of-range expenses are excluded and that the per-category sums are correct.